The in-game screen's blender stages (normal, ice, Blendroid and ice Blendroid) only work when a scene assigns them in the editor. A scene that leaves them unset ends up with no blender prefabs. When nothing is assigned, the screen should fall back to the five standard placeholder stages for each kind, while editor-assigned sets still win. Two unused imports in the file should also go.

Today the screen sets the static inst in Start and then finds its GUI nodes. It never fills blenderPrefabs, iceBlenderPrefabs, blendroidPrefabs or iceBlendroidPrefabs itself, so it relies on the editor having set them. Where a scene left one empty, that array is probably null, and later code that indexes into it would fail. I'll fill each null array in Start, right after inst is assigned and before the GUI lookups. Each fallback holds five Transforms loaded from Resources at "GameScreen/<name><i>", with i running 0 to 4. I use the null-coalescing operator so an editor-set array is never overwritten.

I keep the loading in one static helper that takes the name stem rather than writing four loops. One catch: if Unity turns an unset public array into an empty array instead of null, the fallback won't fire. That depends on how the fields are declared and still needs a look. Resources.Load returns null for a missing asset, so a missing placeholder gives a null slot, not an exception. The Com.JuiceCubes and P31 usings are probably unused here, which I'd confirm by compiling. A test should cover three cases: a scene with nothing set gets five placeholders of each kind, an editor-set array survives Start unchanged, and the paths match the Blender/IceBlender/Blendroid/IceBlendroid names.